Opening the step item list without a test program breaks adding a step: choosing an entry and pressing Add does not insert it or close the window as it does elsewhere. Adding should work in that case too. The list also lacks short checks 9 and 10.

The parameterless constructor fills cList, binds it to listBox1 with "Type" as the display member and "Description" as the value member, and clears richTextBox_details. Unlike the other constructor, it never sets m_TestProgram. The add handler probably inserts the selected step into m_TestProgram and then closes the form. With no program it likely fails before closing. I could add a null guard in the handler, but then the step is silently dropped. I could also force every caller to pass a program, but that changes the callers. Instead, I'll give this constructor its own empty TestProgram, assigned at the end of the try block. The insert then has a target, and the selection is still not reset. The comment has to say this, not that no program is set.

I'm also adding ShortCheck(9) and ShortCheck(10) after ShortCheck(7). This shifts the index of every later entry by two. Whether the other constructor's list needs the same entries still needs a look. A test should build the form with no program, show it, select an entry (index 15), click button_add, and assert that the form is disposed.